The controller editor has a Notes box, but whatever the designer types there is lost once the configuration is saved and reopened. The notes should be kept with the controller in the saved file and come back on load, so designers can keep their remarks alongside the configuration.

Today the controller class in PC_Config_Software.Frescos has no property for notes, so the editor's Notes box has nothing to bind to. The XML writer emits attributes such as av, dst, Bluetooth and BacNetID on the controller element, and the reader restores each one only when it is present. Notes is not among them, so the text is never written and never read back. I'll add a plain string Notes property that defaults to string.Empty. It needs no backing field or change notification, unlike Bluetooth, though I should check that the binding in the editor still works without notification. The writer gains a Notes attribute. The reader sets Notes only when the attribute exists.

That guard matters for older files, which have no Notes attribute and must load with empty notes rather than throwing. Defaulting to string.Empty also keeps WriteAttributeString from receiving null. Multi-line text goes into an attribute, so a test should round-trip notes containing newlines and characters such as quotes and ampersands. It should also load a file without the attribute and check that Notes comes back empty. The editor's Notes box still needs binding to the property.